The pen list in this model class gets corrupted when pens are set or added from more than one thread at once. SetCurrentPenSet and AddPen both lazily create m_availablePens, search it for a matching color, width and customized property, and append a new pair when none matches. Concurrent calls can create the list twice, insert duplicate pairs, or fail with a "collection was modified" error during enumeration. The two methods should be safe to call concurrently. Each call should see a consistent list, and identical pen settings should never produce duplicate entries.

Today SetCurrentPenSet and AddPen each run the same check-then-act sequence on m_availablePens. If the field is null, they assign a new List<Settings.Pens>. They then loop over the list with foreach, comparing RGBcolor, LineWidth and CustomizedProperty. When nothing matches, they build a new Settings.Pens pair and call Add. SetCurrentPenSet also writes m_currentPen, either to the matching pair or to the new one. None of this is synchronized, so two callers that interleave can both see null and overwrite each other's list. They can both decide a pen is missing and add two identical pairs. One of them can also hit an InvalidOperationException inside the foreach while the other calls Add.

The fix needs the whole sequence to be atomic: lazy creation, search, insert, and the m_currentPen assignment. Guarding only the Add call would not help, because the duplicate comes from the gap between the search and the insert. Swapping in a concurrent collection also falls short: it stops the enumeration exception but keeps the duplicate problem, and it changes the field's type, which other code probably depends on. So I wrap each method body in a lock. I use lock(this) because it needs no new field, and both methods have to share one monitor for the guarantee to hold. Locking on this does let outside code contend on the same object. A private lock object would avoid that, but the class has no such field today, so I'm keeping the change minimal.

In AddPen the lock goes outside the pen != null check. A null pen then just takes and releases the lock and does nothing, as it does now. The matching logic stays exactly as it is. Widths are still compared with exact double equality, as the existing comment notes, and AddPen still compares against the finger or pen side depending on source. The new pair still reuses the passed-in pen object for its own side and builds a fresh Pen for the other side. m_currentPen is assigned only inside SetCurrentPenSet's locked region, so a reader inside that lock never sees a current pen missing from the list.

This only protects these two methods. Any other members of the class that read or enumerate m_availablePens, or read m_currentPen, still need a look. If one of them enumerates the list without the same lock, it can still throw while a writer adds. Those readers should probably take lock(this) too, or work on a snapshot. I'll check every use of both fields before calling the class thread-safe.

Behaviour for a single thread does not change at all. Taking an uncontended monitor costs very little, and both methods are short loops over a small list. Neither method calls out to anything that could try to take the same lock in reverse order, apart from the Pen constructor, which I'll assume doesn't take this lock. So I see no deadlock risk.

A test should start many tasks that call SetCurrentPenSet and AddPen at the same time with a small set of identical color, width and property values. It should then check that the list holds exactly one pair per distinct combination and that no exception came out. A second check should confirm that after concurrent SetCurrentPenSet calls, m_currentPen refers to an object that is actually in the list.